In IsNodeDirectory, the local variable holding the merge-tree sides that have a non-empty Id is named `stups`. The name is unclear and says nothing about what it holds. It should be renamed so the method reads plainly, with no change in behaviour. Nearby code is getting similar renames.

IsNodeDirectory puts Origin, Branch and Remote into an array and keeps only the entries whose Id is not null or empty. It returns Directory when every kept side is a directory, File when every kept side is not, and Mixed otherwise. The filtered array is called `stups`, which is unclear and makes the two checks harder to follow. I'll call it `presentSides`, since it holds exactly the sides that exist for this node. Only the declaration and the two `All` calls use it, so those three places change. The filter, the order of the checks and the return values stay as they are.

One edge case is worth noting but not touching. If all three Ids are empty, the array is empty and `All` is true, so the method returns Directory. The rename keeps that. A test can pin it down, along with the all-directory, all-file and mixed cases.